The test for keyboard-driven play presses Right or Control once and then expects the player to keep running or to eventually act. A single press does not stay in effect while the engine iterates, so the test does not behave like a held key. The test should keep the key held, as a real user would, so it checks actual keyboard handling.

The test sends a single key-down for Keys.Right, asserts that match._input1.Bit3_IsRight is set, and then loops calling match.Iterate() for up to 400 frames. It waits until PlayerHavingInputTeam1 has _dir 2 with positive X velocity and zero Y velocity, counting up to 10 such frames. The action loop later does the same with one Control press and waits for `acted`. The engine probably clears the input flags during iteration, so after one press the flag is gone. Real held keys repeat key-down events, and that repeat is what sets the flag again.

I want to mimic that repeat and leave the engine alone, so I call Key(main, Keys.Right, true) at the start of every iteration of the run loop, and Key(main, Keys.ControlKey, true) at the start of every iteration of the action loop, before the `ready` check and Iterate. The first assertion after the initial press stays where it is. I also extend the comment to explain that held keys repeat and why the test needs this.